When the menu is at position 400, pressing Back only closes Settings. If Settings is already closed, Back does nothing, so the player cannot get from that menu back to the 500 screen. Back should close Settings when it is open, and otherwise return to 500.

Today `Back()` handles `MIKUM_P_Y == 400` by setting `FindObjectOfType<MIKUM>().Settings` to false, and it does nothing else there. The 250 case steps X to 400, but 400 has no step back to 500. With Settings already off, pressing Back at 400 leaves the player stuck. I want a two-stage Back at 400. The first press closes Settings if it is open. A press at 400 with Settings already off sets X to 500.

The Settings check has to happen before Settings is cleared. If I test after clearing it, one press would both close Settings and jump to 500. So I add a line ahead of the existing one that sets X to 500 only when Settings is false. I keep the existing clear as it is. I also update the doc comment to describe both steps. In the test, after the first Back I assert `MIKUM_P_Y` is 400. A second Back should then reach 500, which probably means X feeds `MIKUM_P_Y`.